In the Mode One design screen, when both a splash screen image and a splash animation image are configured, only the splash image shows up. The animation image box stays empty, so users cannot see or check the animation they set. Both should appear when set.

Right now, loading the configuration into the form treats the two splash images as exclusive. If ModeOneConfiguration.SplashScreenImage is non-null, it goes into sidebarPreview. The check of SplashScreenAnimationImage sits in the else branch, so animationImageBox is filled only when there is no splash image. That made sense if only one image could be previewed. But the animation is drawn over the splash image and has its own box, animationImageBox, separate from sidebarPreview. So the else is simply wrong.

The fix is to make the two checks independent: assign each image to its own box whenever it is non-null. I'll rewrite the comment to say each image has its own box. The info image and the fields after it, such as LoginFullscreen, stay as they are. Probably the save path and the preview rendering need a look, to confirm they also handle both images together. A test should pin down all four cases: both set, only splash, only animation, neither. The key case is both set, where each box must hold its own image.